The permit service layer no longer builds against the current data layer. The paging lookups for work queue assignments, the dashboard assignments and work queue assignment history pass the total row count in a way the DAO methods no longer accept. These service methods need to compile again, and the total count must still come back to callers so that grid paging stays correct.

Right now the service calls getWorkQueueAssignDtos, getDashBoardAssignDtos and GetMscWorkQueueAssignHistoryDs with the count argument marked out. The DAO methods probably take that count by ref, and C# requires the modifier at the call site to match the declaration, so all three calls fail to compile. This fits the wider move from prinerenDaoFactory to odowDaoFactory happening in neighbouring services. I could change the DAO signatures back to out, but other callers may already pass ref. ref also supports the contract stated in the comment beside the first call: the DAO passes the count out, and on failure the count keeps whatever value the caller set. With out, the caller has no such value to rely on. So I switch the three call sites to ref and leave the DAOs alone.

With ref, C# requires the variable to be definitely assigned before the call. I still need to check how totalCount and TotalRecordCount reach these methods. If they are out parameters of the service methods themselves, they need an initial value before the DAO call. I should also search the service layer for other out-style calls to these DAO methods. A test should confirm two things: the DAO's row count reaches the caller, and when the DAO throws, the caller's count keeps the value it had before the call.